Views that are part of another view (no url of their own, bound by assigning gameObject) never get Init run on their root, so their widgets are not set up. A host such as the auction house then shows a buy page that does not list its goods or react to clicks. Such parts should initialise as soon as they are bound, before they are opened.

In BaseView the gameObject setter only stores the value. Views with a url load their layout and run Init once per root object, tracked through initedObject. A part view has no url, so nothing ever calls its Init. Its widgets stay unbound, and the host's calls into it probably land on uninitialised state. I could run Init in OpenView instead. But a host may call into the part before opening it, so binding is the right moment.

The setter will therefore call Init when the value is non-null, url is empty, and initedObject differs from the new value. It records the new value first. Assigning null only stores it and runs no Init. Re-assigning the same root does not run Init twice, and a different root runs it again. Views with a url keep their existing path. I will update the class comment to say this.

A test should open the auction house, feed its first replies, and check that the buy page shows the kinds, the page counter and a goods cell. A click on that cell should send the 71/5 buy frame.